After a plant delete is refused, the plants grid reselects that plant and raises the selection event again. This happens on every later rebind, not just the first, so the selection keeps snapping back and listeners keep firing. It should reselect and notify only once.

In the row-bound handler of mod_impianti, each data row compares the value stored in session under _idxGridView with the row's idxImpianto. On a match it sets grView.SelectedIndex, copies the value into the "_sel" session key, and raises eh_selValore. Nothing ever clears the _idxGridView key. Any later DataBind, whether from paging, a refresh or another postback, finds the same key, selects the row again and raises the event again. The comment says the reselection is meant as a recovery after a failed delete.

The fix is to call ML.emptySessionVal(_idxGridView) right after copying the value into "_sel". The key becomes a one-shot token, while "_sel" still records the last selection. I clear the key instead of adding a "handled" flag because the machines grid follows the same pattern and clears its key the same way, so the two grids stay consistent. The comment needs updating to say the index is cleared.

A test should force a refused delete and then rebind twice. The row should be reselected and eh_selValore raised only on the first rebind, and the "_sel" key should keep the idx.